The coroutine component does nothing. Its start, update and stop hooks are empty, Cancel does nothing, and the completion source behind its Task is never created, so reading Task fails. Anything that waits on a coroutine's Task, or expects its enumerator to advance, hangs or breaks.

The coroutine should advance one step per frame. An enumerator it yields should run to its end before the coroutine carries on. When the coroutine finishes, its finalize action runs and the Task completes with true. Cancelling it, or stopping its component, should complete the Task with false, running finalize only when asked. An exception thrown by the coroutine should reach the Task.

Today the class holds an enumerator, a finalize action and a TaskCompletionSource<bool> field that is never assigned, so the Task getter dereferences null. OnStart, OnUpdate and OnStop are empty, and Cancel(bool finalize=false) has an empty body. Its doc comment only says what a plain call passes. Nothing drives the enumerator, so the class is a shell, and I have to give it a real lifecycle.

I initialise the completion source at the field, so Task is valid from construction. For nesting I keep an explicit stack of running enumerators instead of stepping a yielded enumerator recursively inside the parent's step. With the stack, each update peeks the top and calls MoveNext once. If the step yields an IEnumerator, I push it. If the enumerator is exhausted, I pop it, and when the stack empties the coroutine ends with finalize run and result true. Any other yielded value, null included, just waits a frame. That keeps one step per frame at every depth and avoids deep call chains. A consequence worth knowing is that popping a finished nested enumerator uses up a frame before the parent resumes.

Edge cases need care. OnStart pushes the root enumerator only when the stack is empty and the task has not completed, so a restart after the coroutine ends does not rerun it. OnUpdate returns early when the coroutine is cancelled, already completed, or has nothing running. An exception from MoveNext clears the stack and faults the task through TrySetException, and finalize does not run in that case. Cancel returns at once if the task has already completed, so an ended coroutine is not marked cancelled. Otherwise it sets IsCanceled, clears the stack, and completes the task with false, running finalize only when it is asked to. OnStop simply cancels. A shared End helper runs finalize if needed and uses TrySetResult, so the task completes only once.

Tests should check the following. The Task completes true only after the expected number of updates. A nested enumerator finishes before its parent continues. Finalize runs at normal end, at Cancel(true), and not at a plain Cancel(). A throwing step faults the Task. Cancel after the end leaves the result true. Stopping the component completes the Task with false.